Opening this popup a second time crashes or fails. The scroll view from the first dialog is still attached, so it cannot be placed into the new dialog. After the popup is dismissed, its open state also stays wrong. Reopening should work cleanly, and the open flag should be accurate.

The class derives from ScrollView, and the show method reuses the instance itself as the dialog's content. Each call clears its children, adds the new view, builds a new popup and calls SetContentView(scrollView). On the second call the scroll view still has a parent from the earlier dialog's window. Android refuses to add a view that already has a parent, so the new dialog cannot take it. RemoveAllViews only clears the children and does not detach the view itself. I will detach it from whatever ViewGroup holds it before rebuilding. A null-conditional cast covers the first call, when there is no parent yet.

The dismiss handler currently resets PopupMenuOpen and invokes OnClose, but it does not clear IsOpen. That flag probably gets set when the popup shows, and it stays true after close. I will reset it in the same handler. Other places that read IsOpen still need a look. A test should open, dismiss and reopen the popup without an exception, and check that IsOpen is false after dismissal.